When the barn machine boss is hit again while it is still reacting to an earlier hit that began from idle, it should return to idle once the reaction ends, not stay in or loop back into the hit reaction. Rapid eye hits currently leave the boss stuck.

When the boss receives a Hit with id 3, it saves fsm.CurrentStateID into previousState so the hit state can go back there afterwards. From Idle it then transitions with From0to3. If a second hit arrives while the boss is already in BeingHit, the save runs again and previousState becomes BeingHit. The original Idle is lost, so when the reaction ends the boss "returns" to BeingHit. That is the stuck behaviour.

The smallest fix is to update previousState only when the current state is not BeingHit. A second hit during the reaction then keeps the remembered Idle. I won't change the hit state's return logic, because the remembered value is the actual problem. What a re-hit does to the running reaction is unchanged. The test sends Hit 3 at idle, runs a few frames, and sends Hit 3 again. It then steps while the boss is in BeingHit, up to a bounded number of steps, and asserts that the boss ends in Idle.